The schedule window comes up with the right grid of day and hour labels, but nothing else works. The day-by-hour cells are blank instead of showing their recording state. Clicking a day or hour header does nothing. The post-record time drop-down is empty. The confirm button has no caption and no action, and there is no way to close the window. It also opens at the wrong size, with a normal frame, so the main window cannot centre it. The window should behave like a complete schedule editor again, so users can set and save recording schedules.

InitializeComponent builds the whole layout in code: a 25-column by 9-row Grid, with day labels in column 0, hours 00 to 23 in columns 1 to 24, and the time selector and confirm button in row 8. CreateLabel puts whatever string it is given into the label's Content, and a null string leaves the label blank. That is as far as the method goes. The MDTIME combo box gets no items, and SchConfirmBtn gets no caption and no Click handler. No control has a Name, and no label has a mouse handler. The window itself keeps its default size and chrome.

The handlers already exist as methods following the pattern of the field name plus _MouseLeftButtonDown, along with SchConfirmBtn_Click, Button_Click and Window_Loaded. Nothing hooks them up. The header handlers also read the sender's Name, so without names they could not work even if they were attached. I could wire roughly two hundred labels one at a time, but that is long and easy to get wrong. Instead I will do what markup would do. I walk the instance non-public fields of Schedule, and for each FrameworkElement I set its Name to the field name. If a matching _MouseLeftButtonDown method exists, I attach it as a MouseButtonEventHandler. Fields that are not elements are skipped, and elements with no handler just get a name. The Grid field is an element too, so it ends up named "Grid", which is harmless.

A header label keeps its state ("", N, M or C) in Content, so its caption cannot live there as well. For a header, CreateLabel will add a separate TextBlock holding the caption to the same cell. That TextBlock is marked not hit-testable so clicks still reach the label. The label's Content starts as "" and its content is aligned to the bottom so the state text does not sit on top of the caption. A day-by-hour cell starts as "N" and stays centred. This depends on the grid existing before CreateLabel is called, which the method's comment already requires.

For MDTIME I add four ComboBoxItems, where item i means post-record time i. Their captions, like the confirm and close captions, are resource references ("MDTimeItem0" to "MDTimeItem3", "ConfirmContent", "CloseContent"). That way they resolve once the string dictionary is merged after this method. The close button gets no field. It goes in row 8, column 16, spanning four columns, and its click goes to Button_Click, which tells the main window to close this one. The window becomes 660 by 430, the size the main window centres it by, with no window style and no resizing, and Window_Loaded is hooked to Loaded.

The constructor that sits just after the field declarations goes away from that spot. I still need to make sure some constructor in the class calls InitializeComponent before any member touches the fields, because every control is assigned only there. The confirm path probably sends the schedule text to the main window through the new pointer-passed message structure. I should check that the message it builds fits the 255-character limit described there.

A test should construct the window and check several things. Every day-by-hour cell should read "N" and every header "". MDTIME should hold four items. Each control's Name should equal its field name, and the size should be 660 by 430 with no border. Raising MouseLeftButtonDown on a header should reach its handler, and clicking a caption's cell should still hit the label.